The axis readouts on this test screen are tied to the names the axes happen to carry: "X", "Y1", "Z1", "P1", the second arm's "Y2", "Z2" and "P2", "GrabUD", "GrabFB", and "GA8" for the gripper. When an axis is named differently, it falls through unmatched. Its position and moving state then stop updating, and nothing reports it. The displays should follow which motor an axis actually is, whatever it is named. The grab test on this screen should also move the gripper through the same calibration sequence the calibration page uses, not through a separate sequence of its own.

Today ProcessAux and ProcessAuxGripper switch on obj.Name. Each matching case copies obj.Mpos and obj.IsMoving into the matching AxisPos/AxisIsMove field. The first arm feeds the X, Y1, Z1 and S1 fields, the second arm feeds Y2, Z2 and S2, and then come the grab up-down, grab front-back and gripper fields. An axis whose name is anything else silently updates nothing. Names are text in configuration rather than identity, so the display breaks whenever a name drifts from those literals. The stable identity is obj.Type, so I key both switches on it. The mapping becomes EMotor_X, EMotor_Y, EMotor_Z and EMotor_S for the first head, and EMotor_A, EMotor_B and EMotor_C for the second head's Y, Z and S. EMotor_D3 and EMotor_D4 go to grab up-down and front-back, and EMotor_D2 goes to the gripper.

I compare against obj.Type.ToString() so each switch keeps its current string shape and only the case labels change. Switching on the AxisType values directly is the obvious alternative, and it would turn a renamed member into a compile error, not a silent miss. With the text form, renaming an enum member drops that axis into the default branch. I write that down in a comment so the next person touching AxisType knows. I also note that A, B and C are the second head's axes, not a separate group, because their names alone would not suggest that.

Alongside this, the grab test drops its own GrabDestTest sequence and awaits CalibrationJZMove, which moves into this class from the calibration control. That sequence has a different order: an optional pre-grip clamped to FsLimit, then rotate, an XY move, UD, and the final grip. A test should feed an HXAxis of each mapped type and check that the matching position and moving fields change. It should also check that an unmapped type leaves every field untouched, and that the gripper type reaches only the grab fields.